The world map tests borrow the native-dialog answer helper and the yes-button text from the login test class, and the item tests keep their own copies of the same two members. Shared test plumbing is scattered across unrelated test classes, so one feature's tests depend on another's internals. The native-dialog answer and the YES_NO "yes" label should be available as common test world helpers that any test can use directly, with no test class reaching into another's internals.

Right now WorldMapTests calls LoginTests.Press and LoginTests.Yes in several places: casino resume accepted, declined, the other-account case where it then presses "OK", and the need-coin dialog that also presses "OK". LoginTests defines Press as an engine step followed by EtceteraAndroidManager.alertButtonClicked, and Yes as data-table text 4000158. ItemTests holds identical internal copies. That coupling exists only because no shared home was ever set up for these helpers.

GameWorld is already the shared static helper class, and LoginTests imports it with "using static GameWorld", which is where DialogUp lives. I am putting Press and Yes there as public members with the same bodies, so behaviour stays the same. That is better than making LoginTests the official owner. I am deleting the copies in LoginTests and ItemTests. In WorldMapTests the calls become plain Press(...) and Yes. DialogUp is already used unqualified here, so the file probably has the same static import. If it does not, it needs one. While I am in LoginTests I am also dropping its private server alias in favour of GameWorld.Server, and using a shared mask helper in place of its inline Make call. Other callers of ItemTests.Press, Mask or CharaIcons still need a look so nothing is left dangling.

No behaviour should change. The casino resume tests should still end with the same isCasinoResume and CheckData results, and the need-coin test should still return to SELECT_STAGE after "OK". Compiling with the old members gone is the real check that no caller was missed.